Several methods in the award control use local names that say nothing about what they hold: log2, parameter2, time2, num5 and num4. The date case of the grid-filling switch even stores a parsed date in a variable called time, while the real time case has to use time2. This makes the save loop, the query-parameter numbering and the cell-typing code hard to read and easy to misread. I want these locals to have names that describe their contents, with no change at all to behaviour.

The code works; the problem is only in the names. In the background save handler, the argument is cast to a Log and held in log2, but it is really the set of ticked QSOs that each get saved on their own. In the log-loading path, the loop that gives empty-Query parameters the names field0, field1 and so on uses parameter2 as its variable. In the switch that fills grid cells by ItemType, the date branch parses Functions.ConvertDate output into a DateTime called time. Because of that, the Time branch, which parses Functions.ConvertTime output, ends up with time2. The Numeric and Decimal branches use num5 and num4. None of these names helps a reader, and the date/time mix-up is actively misleading.

I will rename them in place: tickedQsos for the cast log, parameter for the loop variable, date for the date branch, time for the time branch, numeric for the int, and decimalValue for the decimal. I cannot just use decimal, because that is a keyword. I do not want to pull the repeated TryParse-and-assign pattern out into a helper. That would change the structure, and I want a change a reviewer can check as pure renaming. I also leave the parsing itself alone, including the step that swaps '.' for the culture separator.

The catch is C# scoping. Locals declared inside switch case sections all share the scope of the switch block. That is probably why the distinct suffixed names existed in the first place. Giving the date branch date frees the name time for the Time branch, so the two declarations no longer clash. I still need to confirm that date, time, numeric and decimalValue do not already appear elsewhere in that switch or in the enclosing method. I need the same check for parameter in the query method, and num is already in use there as the field counter. A collision would be a compile error, not a silent change. A shadowing problem with an outer field or variable would be worse, so I will search the method bodies. The Time branch's DateTime is declared before its if, just as the date branch's is. The case blocks keep their order, and each name lines up with its own label, so the logic stays the same.

Nothing outside these methods should need to change, since only locals are renamed. The comments already describe the behaviour in neutral terms and stay correct.

Tests should pin down that behaviour is unchanged. A date cell still gets a DateTime parsed from ConvertDate output, and a time cell one from ConvertTime output. Unparsable values still leave the cell null. Numeric cells get an int, and decimal cells accept "1.5" under a comma culture. Parameters with empty Query still come out as field0, field1 in order. Saving ticked QSOs still logs and skips a single failure while saving the rest.